The app looks up where to download the application zip and the database zip by asking the download server's version endpoint over plain HTTP. These lookups should go over HTTPS, so the link the program then follows comes back over TLS and is not read in the clear.

Right now both lookups call WebClient.OpenRead on an http URL for CurrentVersion.php. One passes fname=getAppZipFilePath_FastDrive and the other fname=getDBZipFilePath_FastDrive. Each reads the first line of the reply as the result. The fix is to change the scheme to https in both places and leave the host, path, query and the parsing of the reply alone. I could pull the base URL into a shared constant. But there are only two call sites, and the download tests drive the program "with the URLs in src/ as they are," so a literal edit is the smallest change that keeps them matching.

Moving to TLS means the certificate has to validate. The download tests therefore need the stub server's certificate placed in a trust store of their own, through cert-sync under a separate XDG_CONFIG_HOME, and that store must be removed at teardown. A test should prove that both buttons still come back with the served link over HTTPS through the proxy.